In the combat presentation component, the local variable that holds the HumanAdrenaline component is named "rush". That is misleading because the component also has an IsRush state, so "rush.IsRush" reads oddly and blurs the component with one of its modes. Rename the variable so it matches the component it holds, with no change in behaviour.

Two members of InvincibleCombatPresentation fetch HumanAdrenaline with GetComponent and store it in a local called "rush": the melee multiplier getter, and Hit. The getter falls back to 1f when the component is absent and otherwise returns MeleeMultiplier. Hit returns early when CombatEffects.Impact is missing or when TryImpact refuses the impact. It then sets the effect scale to 1.6f when IsRush is true and 0.6f otherwise. Naming the component "rush" makes the condition read as "rush.IsRush", which suggests the object is the rush state rather than the thing that may or may not be in it. The comment in Hit repeats this by calling it "the rush component".

I'm renaming the local to "adrenaline" in both places and rewording the Hit comment to match. I'm leaving the comment about Unbreakable stacking on top of rush as it is, because there "rush" really means the IsRush state. Null checks, thresholds and the genericFloat values all stay the same. The change only touches locals and a comment, so no other file needs updating and no new test is needed. Existing tests on multiplier and impact scale should still pass unchanged.